Cloning a CoordinationPolyhedronConstraints today gives an object that shares its feasible and infeasible coordination dictionaries with the original. Adding, removing or clearing on one instance silently changes the other, so calling Clear on a clone empties the source. Clone should give an independent copy: later edits to the clone, including edits to the sets it holds, must leave the original untouched, and the reverse must hold too.

Right now Clone builds a new CoordinationPolyhedronConstraints and assigns each of the seven fields straight across: the four feasible maps (compositions, covalent, ionic, point symmetries) and the three infeasible composition maps. The comment above the initializer says plainly that the dictionary objects are shared, so Clear on a clone empties the original. Anyone who clones and then narrows the constraints for one search branch corrupts the source. CoordinationLinkingConstraints.Clone has the same fault, so I will fix that one in the same pass.

A bare new SortedDictionary built from the old one is not enough, because the values are SortedSets, and mutating a set through the clone would still leak back. ChemicalElementConstraints already has CopyMap<T>, which keeps the source comparer and copies each set. I will make it internal rather than private and call it for every field, instead of writing a second helper in each class. Since CopyMap is generic over the element type, one method covers both the composition maps and the point-symmetry map. I will also rewrite the comment so it says the dictionaries and their sets are copied.

A test should clone, then add a key to one map, remove a key, add to an existing set, and call Clear on the clone, and check after each step that the original is unchanged. It should also check the reverse direction and confirm that the clone starts with equal contents. It may be worth checking that the key ordering survives, since CopyMap passes the comparer along. Whether the set elements themselves are mutable probably needs a look.